Some local variables in the character and monster scripts have short names that say nothing about what they hold, such as `tm`, `m`, `hirc` and `nv`. That makes the frame-loading, hit-frame and shadow-placement code harder to read and maintain. There is also a redundant cast where a sprite object is instantiated. Clean these up so that each variable's name says what it holds and the cast is dropped. Runtime behaviour should stay exactly the same.

In `igchar2.loadadvframe`, the text asset returned by `mm.GetCharText(name)` is held in `tm`, then split on `System.Environment.NewLine` to read `advpc` and `advwidth`. Later in the class, the "swing" move found in `playermoves` is held in `m`, and its `end` minus 4 becomes `hitframe`. In `monster.ShadowFix`, a downward raycast against layer 8 (mask `1 << 8`, length 1) fills `hirc`. The point it hits is copied into `nv`, which keeps the shadow's current z, is raised by 0.015 in y, and is assigned to `spshadow`. None of these names explain themselves. I'll rename them to `chartext`, `swing`, `hit` and `shadowpos`.

Where `mm.Basicsp` is instantiated, the result is cast to `GameObject` with `(GameObject)Instantiate(...)`. Whether the generic `Instantiate` overload returns a `GameObject` without that cast depends on how `Basicsp` is declared. If it is a `GameObject` field, the cast is redundant and I can drop it. I still need to check the declaration before relying on that. I'm choosing plain renames instead of extracting helpers or restructuring the parsing, because the goal is readability with no change in behaviour. Restructuring would widen the risk for little gain.

Each variable is local to its method, so the renames touch only those methods and nothing else in the project needs to change. The one thing to watch is name shadowing. `swing` and `hit` must not collide with existing fields or locals in the same scope, and a quick search of both classes should confirm that. A test only needs to show that behaviour is unchanged: `advpc`, `advwidth` and `hitframe` come out the same for a sample character file, and the shadow lands at the raycast point plus 0.015 in y with its z preserved.